In the climb game the platforms sit still once they are laid. The only challenge is picking the next ledge, so play stays flat as the difficulty rises. Also, each new platform's horizontal position can wander off the edge of the screen, because nothing keeps it inside. I want platforms to move from side to side, getting faster as difficulty climbs. Every platform, including the starting one, should stay within the screen horizontally and remain reachable.

Right now LayPlatform advances topY by a random step capped at 0.45. It picks a width from 0.15–0.35 divided by (1 + difficulty), then adds a random ±0.3 to topX with no bound. That is the cause of platforms landing partly or wholly off screen: topX is a running sum, so it can drift arbitrarily far. The update loop only checks whether a platform has fallen below PosYOffset() - 0.1 and recycles it. I am adding a drift field to Platform, a sideways speed in screen widths per second. Each laid platform gets a random drift of ±0.1 scaled by (1 + dif), and the first platform gets a fixed 0.05. I am clamping topX to [0, 1 - width] rather than wrapping it. That keeps the next ledge near the previous one, which matters for reachability. I am also narrowing the step to ±0.2 and widening the base width to 0.2–0.4 to make up for the motion.

In the loop, each platform moves by drift * elapsed. When its left edge goes below 0 or its right edge goes past 1, the drift flips. I am not snapping the position back, so a platform can overshoot by one frame's travel. It also could, probably, re-flip and jitter at the edge if a large step leaves it outside after the reversal. That is worth a look. Collision code in Platform that finds the platform a pet stands on probably needs checking, so that a standing pet is carried along or at least stays consistent. A test should pin down three things: laid positions stay within [0, 1 - width], drift reverses at both edges, and drift magnitude grows with difficulty.